The unit movement and spell scripts do not compile. Wherever they loop over a unit's stored child transforms to recolour them (back to white when a status expires, blue when a side-1 unit reaches the right edge, red when a side-2 unit reaches the left edge), the compiler rejects the loop because the stored entry is not seen as something enumerable. The fight scene needs these scripts to build again, with the same colour behaviour as intended.

In the movement script, each unit's children are kept in vars.unit_1_hchld and vars.unit_2_hchld, indexed by unit number. The loops do foreach over Transform directly on vars.unit_1_hchld[i], then set renderer.material.color on each one. C# only allows foreach over a value whose static type is enumerable. The errors on exactly these loops suggest the element type of these containers is probably plain object, perhaps because they are untyped collections. The real contents are probably the Component arrays returned by something like GetComponentsInChildren, but the compiler cannot know that. I still need to confirm how vars declares and fills them.

The smallest fix is to cast each indexed element to Component[] at the point of use. foreach with an explicit Transform loop variable then casts each Component to Transform at runtime, which matches what is stored if the arrays came from GetComponentsInChildren of Transform. I could instead retype the fields in vars as a typed collection of Transform arrays. That would be cleaner, but it touches every place that writes to them, and each of those needs checking. The cast keeps the change local. If some entry ever holds a different type, the cast throws at runtime instead of failing to compile, so it is worth checking that every writer stores a Component array.

The same pattern shows up in four spots in this file (two status-111 resets, the END_RIGHT and END_LEFT arrivals) and in fight_spell's colour reset, so all of them need the same cast. A check should confirm that the scripts compile and that units turn white, blue and red at those points as before.